Importing HolebaseSI data can crash partway through. It fails when no key columns end up in the lookup filter, when two target rows resolve to the same target id, or when an incoming table's name already exists in the merged dataset. Each case should be handled cleanly so the import finishes instead of aborting.

Three spots in the import manager can throw. When no validation errors have been gathered, the matching step trims the trailing " AND" (four characters) from queryParam and runs it through DataTable.Select. If no clause was appended, queryParam is empty, the trim has nothing to remove, and the call probably throws. The fix is to match only when there are no validation errors and queryParam.Length is greater than zero. Rows with nothing to match on are then skipped rather than given a broader query.

The mapping uses toReturn.Add(targetId, sourceId), which throws on a repeated key. Switching to the indexer lets a repeat overwrite the earlier entry, so the last match wins. That seems acceptable because the same target should point at one source. When merging tables, the comment already admits that Tables.Add throws on an existing name. Guarding it with Tables.Contains and then always calling Merge keeps the add-then-merge flow. Tests should cover an empty filter, a duplicate targetId, and an empty incoming table whose name is already present.